The cover page scroll can leave a page's child widgets at the wrong depth relative to the page, so labels no longer sit just above their page. A scroll with no pages and looping on can fail during drawing. Sprite fallback also needs to behave consistently.

In AceCoverPageScroll, each child widget's depth is its stored initial depth plus uo._tex.depth. The page texture's depth is probably also being derived from z in the same update. If so, reading _tex.depth there can pick up a stale value, and the children drift away from the page. I'd rather build the child depths from the same (int)(z*1000) term than depend on the order in which the texture is updated. Separately, ChangeDraw only returns early when m_DrawUnits is null. A scroll with m_iChildCnt below 1 still runs the page arithmetic, and with m_bLoop set that probably fails, so it should return early as well. For AceSpriteChanger, SetDefaultSprite should go through SetSprite so the prefix is applied in one place.

The tests should build one scroll with a page at depth 5 and a child widget at 6, plus an empty looping scroll. After Init and a few frames, the child must still sit exactly one above the page, and the empty scroll must not throw. For the sprite, SetDefaultSprite("99", "03") must leave the name at "rank_03".